Editing a savings goal (Meta) and saving it inflates its current amount. The reads return ImporteActual as the stored amount plus the linked movements, and the update writes that total back. The next read then counts those movements a second time. Saving a goal should keep only the direct amount in storage.

Today the UPDATE on Meta writes ImporteActual straight from @importeActual. The existing comment says the reads with usarAcumulado return the stored amount plus the linked transactions. So a Meta that is read, edited and saved gets that total persisted, and every later read with usarAcumulado adds the same Movimiento rows on top again. I could make callers strip the linked sum before saving, or make the update re-read the stored value. But the UI edits the accumulated figure, so it is simpler to convert it back in SQL. I'll subtract the sum of Movimiento.Importe where IdMeta = @id and Estado != 4, wrapped in COALESCE so a goal with no movements subtracts 0.

The Estado != 4 filter has to match whatever the read side excludes when it builds the accumulated value; that still needs checking. If some caller passes a Meta that was not read accumulated, this now under-stores, so the read paths also need a look. A test should read a goal with linked movements, save it unchanged, and confirm the stored ImporteActual and the re-read total both stay the same.